Account handling in the home controller needs tightening. Passwords are stored exactly as typed and compared that way at sign-in. Anyone can post to Registration or EditReg without signing in. Deleting a user works through a plain request, and one page only checks for the userInfo cookie. Instead, the stored password should be a salted hash. Sign-in should still refuse a wrong or miscased password while accepting a miscased username. The very first account must still be creatable on an empty database. Editing a user with the password left blank should keep the current password.

Today Login runs a query against Tbl_Register that matches both Username and Password, with a case-sensitive collation on the password. If any row comes back, the user counts as signed in. Registration copies model.Password straight into the entity, and EditReg writes whatever arrives in the password field, or an empty string. So the column holds the passwords themselves. The Tbl_Register model comment even says it is a plain string column. The connections these actions open are never closed.

Storing a salted hash means SQL can no longer do the comparison, because the salt lives inside each stored value. So I narrow the query to select by Username only. Then, in code, I check whether any returned row has a string Password for which Crypto.VerifyHashedPassword succeeds against model.Password. The `is string` pattern skips null columns. I use Crypto from System.Web.Helpers rather than writing my own hashing because it already produces salted hashes and verifies them. The case-sensitive collation is no longer needed, since hash verification is exact. The username still matches under the column's normal collation, so a miscased username keeps working. I also close each connection once the adapter has filled or the command has run.

On the write side, Registration hashes the password when one is given and stores null otherwise, because hashing a null would fail. EditReg needs more thought. The edit form probably does not echo the old password back, so a blank field should mean "unchanged". When model.Password is null or empty, I read the current stored value for that id and reuse it. Otherwise I hash the new one. Accounts created before this change still hold plain values, and those will not verify. How such rows get reset still needs a look.

For access, the page that checks only the cookie now also requires Session["user"]. EditReg's POST redirects to Login when there is no session. Registration does the same, but only when db.Tbl_Register.Any() is true, so an empty database can still get its first account. Reg_Delete becomes HttpPost with ValidateAntiForgeryToken and also requires a session. That means the view that links to deletion probably has to become a form that posts and carries the anti-forgery token. That view still needs a look.

The tests have to follow this. Registering now needs a signed-in client, so the helpers register a first account once, lazily, on a fresh site. Register then signs in as that account before adding a new user. The test that expects a refused sign-in registers the user on one client and tries the wrong passwords on a separate, unsigned client, so no leftover session interferes.

The tests should pin down several things. Signing in with the uppercased username and the right password reaches the home page. The stored Password column does not contain the plain password. Both "wrong" and an uppercased correct password give "Invalid Username or Password". An edit that leaves the password blank still lets the user sign in with the old one. Registration and deletion without a session do nothing.